A manual cancel or a manual completion can hang when a wait operation is in progress. The wait keeps holding the inner lock, so the user's cancel or completion blocks until that wait finishes on its own. Both actions need to take effect promptly, even mid-wait.

Cancel takes cancelEntrySyncObject and then cancelSyncObject. DoManualCompletion takes cancelSyncObject directly. When a wait is running, it probably holds cancelSyncObject, so both paths stall until the wait ends. The class already keeps a delegate field, cannelDelegate (the name is unclear; it probably means cancel delegate), that can interrupt such a wait. My plan is to invoke it with a null-conditional DynamicInvoke right before each path tries to take cancelSyncObject. The wait then gives up the lock, and the user action gets in. In Cancel I call it inside cancelEntrySyncObject, so concurrent cancels stay serialized. In DoManualCompletion there is no outer lock, so I call it directly.

I still need to check a few things. The delegate must be safe to invoke when nothing is waiting, and safe to invoke twice. Its parameter list must be empty, or DynamicInvoke fails. Its set and clear also need to be race-free. A test should start a wait, then call Cancel and DoManualCompletion, and assert that each returns promptly and sets HasManualCompletion.